A negative page index sent to the large-HWP render job is not treated as out of range. It falls through to the rendering branch, where it is passed straight to the native renderer with an index below zero. Negative indices should fail at once with the usual OUT_OF_RANGE result and layout state, whether or not layout is still stepping, so that clients get a clear, consistent answer.

Right now the handler picks one of three outcomes. If `pageIndex < _pagesDone` it calls RenderScaledPageToFile. Otherwise, when `!_stepping`, it returns OUT_OF_RANGE, and in every other case it returns PENDING. The first test has no lower bound, so a negative index always passes it. That hands a negative page number to the native renderer on `_cachedDoc`. What the native side does with it needs checking. At best it returns an error code and the caller sees RENDER_FAIL rather than OUT_OF_RANGE. At worst the behavior is undefined.

I'll add `pageIndex >= 0` to the render condition. I'll also make the OUT_OF_RANGE branch fire when `pageIndex < 0` even while `_stepping` is true. Without that second change, a negative index during layout would come back PENDING, and a client polling for it would wait for a page that can never exist. Keeping the bound checks inside the existing if/else chain means the OUT_OF_RANGE response, with the `LayoutStateLocked(0, ...)` payload and the message that reports `_pagesDone`, stays identical to the one for past-the-end indices. The comment explaining why `_pagesDone` is the real count on that branch needs updating, because a negative index can now reach it mid-layout.

Tests should cover three cases. Index -1 during stepping should give OUT_OF_RANGE, not PENDING. Index -1 after layout is finished should give OUT_OF_RANGE with no render attempted. Index 0 and the first index at `_pagesDone` should behave exactly as before.